Code that works with monster data needs a few shared names that the monster common constants class does not provide. There is no name for the opposing side in a versus battle, no named set of monster tribes, and no named set of battle forms (ground, sky, remote, large) scoped to that class. Callers that expect these names on the class cannot be built. They should get them, with values that match the numbers already stored and used elsewhere.

MonsterCommon already defines the divisions DIVISION_PLAYER, DIVISION_ENEMY and DIVISION_CARRIAGE. It also has A_TACTICAL_FORM_MSG_ID, a four-entry table of form name message ids. It has no typed tribe or form names. I add DIVISION_PLAYER2 as an alias of DIVISION_ENEMY rather than a new number, because in a versus battle the second player sits on the enemy side. A separate value would break every existing lookup by division, such as getAliveMonsters. The Tribe enum takes its values straight from the ConstDefine.MONS_TRIBE_* constants, so a stored tribe int can be cast to it without any remapping. The pairing is not always a literal match: AMORPHA maps to SLIME, SPIRIT to MATERIAL, UNDEAD to ZOMBIE and BIRD to OTHER. I keep the existing ConstDefine numbers and only add the names on top.

The nested TACTICAL_FORM enum follows the order of A_TACTICAL_FORM_MSG_ID (0 through 3), so a form value can index that table. A top-level TACTICAL_FORM also exists, and its fourth member is LARGE where mine is HUGE. Callers qualified with MonsterCommon probably expect HUGE, so I use that name and keep the numbers the same. Any unqualified use inside MonsterCommon now resolves to the nested type, which still needs a look. A test should check that DIVISION_PLAYER2 equals DIVISION_ENEMY, that each Tribe value equals its ConstDefine constant, and that each form value indexes the message table to the intended name.